Building scripts with the GCC toolset fails when the installation folder (or any include, library, source or output path) contains spaces, because each path is split into several arguments. Compilation should work no matter where the program is installed.

Right now IncludePath and LibraryPath glue "-I" and "-L" straight onto workingDirectory + SystemDir + IncDir/LibDir with no quoting. The command builder joins all parts with single spaces, so a folder such as one under "Program Files" arrives at gcc as broken fragments. The input files and output file go in the same way. The fix is to wrap every path in double quotes at the point where it is built. That means the include and library switches here, and the in_files and output_file where the command line is assembled.

The catch is the trailing separator. These folder values probably end in a backslash. On Windows, a backslash just before a closing quote escapes that quote. So I trim trailing backslashes before quoting, and -I"…\inc\" never appears. Other toolsets that take these paths still need a look. A test should build into a folder with spaces and check the exact quoted switches.